In frmWriteRib, the loop that fetches report files and report folders stores each download's result in an Integer, which does not match the type the download calls return. Report downloads should build and run without a type mismatch, and the second pass should still decide success.

In this loop, a report file that is missing is fetched with DownloadSpecificFile(FullPath).Result. A folder is fetched every time with DownloadSpecificDirectory(TheReportsFolder, ctr.ReportFileName).Result. Both results go into a local declared As Integer. The comment says the value is ignored and the second pass decides success. The two calls probably return a Task(Of String), and I should confirm that against their declarations. If they do, the Integer local either fails to compile under strict typing or turns into a runtime conversion. That conversion throws whenever the string is empty or not a number.

I could drop the locals and call only for the side effect. I could also parse the string back into a number. Parsing gives nothing, because no code reads the value. I am keeping a named local typed As String so it matches the return type. That also keeps the existing comment about the ignored code accurate, and it is the smallest edit. Blocking on Result stays as it is, since the loop runs on the worker thread. A test should cover one missing file and one folder download whose result is a non-numeric string. It should confirm that no cast exception occurs and that the second pass still judges the outcome.